The subject randomization control breaks when it shows a stratification variable whose stored value is empty or missing. The row exists, but the value is null or blank, and parsing it as a number fails. In that case the control should display an empty value instead of crashing.

Today the display code looks up the VariableValueRow by variableId and checks only that the row is non-null. It then takes value.VariableValue, calls double.Parse on it and looks up the matching pick-list element to get its DisplayName. If the row exists but its VariableValue column is DBNull, the typed accessor probably throws. If the value is an empty or whitespace string, double.Parse throws a format exception. In both cases the page fails instead of just showing nothing.

I'll widen the existing guard so the lookup runs only when the row exists, IsVariableValueNull() is false, and the string is not null or whitespace. Otherwise displayValue stays the empty string it starts as. Keeping it to one guard avoids a TryParse branch and leaves the valid-value path as it is. A non-numeric value, or one with no matching pick-list element, still fails as before. Tests should cover a missing row, a null value and a blank value, each giving an empty string, and a valid value still resolving to its display name.